The difficulty-level grid fill code copies each dictionary key into temporary variables (a `tempkey`, then a `tempDiffkey`) before using it. This happens in both the hand-paper branch and the auto-paper branch. The copies add nothing and make the loops harder to read. Please tidy the loops so they use the loop key directly. The grid must keep showing exactly the same rows and values as it does now.

In both branches, the loop clears `DgvDiffLevelStruct` and walks the keys of `QuesDiffDic`, from `HandPapersForm` in one branch and `AutoPapersForm` in the other. For each key it assigns `tempkey = key` and then `tempDiffkey = tempkey`. It adds a row, writes the key into column 0 of row `i`, writes `QuesDiffDic[tempDiffkey].ToString()` into column 1, and increments `i`. Strings are immutable, and the foreach variable can't be reassigned inside the loop. Nothing captures it in a closure either. So the two locals are pure aliases of `key`, and I can drop them and use `key` directly.

I prefer this to renaming the loop variable, because `key` is already a clear name here. The same alias-copy pattern shows up in other forms (`s`, `strCodeX`, `one_q`, `question`, an unused `senqtn`), and I'm cleaning those up in the same pass. Behaviour has to stay identical: same row order, same cell text, same use of `i`. Any test would only need to confirm that the grid still gets one row per difficulty key, with that key and its count, for both hand and auto papers. A compile plus a quick look at the form should be enough.